The using directives across the Xsa.Presentation measurement files have drifted. Many import namespaces that nothing in the file references any more, while others lack namespaces that the code now needs. This adds noise, leaves the files depending on assemblies they don't use, and risks build breaks. Each file should import exactly what it uses.

In the Emi FrequencyScan file, the using block still pulls in Agilent.SA.Common.Serialization, Graph.Services, the FscCommon and DataConvert namespaces, MarkerService, Transport.Framework.Interface, Keysight.Ccl.Api.Lxi and Xsa.Presentation.Emi.Result. I think these are leftovers from code that has since moved out of this class. It also needs Agilent.SA.Measurements and Agilent.SA.Measurements.NoiseFigure, probably for types now referenced here. I prune the stale imports and add those two. I don't add aliases or fully qualified names, because the rest of this file relies on plain usings.

The same cleanup applies to the LogPlot, WlanEvm, SpectralFlatness, NoiseFigure, Cdp, MonitorSpectrum and SpotFrequency files, and probably to others. Where a removed namespace has extension methods in scope, they are easy to miss, so I need to check each one. The real check is a clean build of the whole solution with no unresolved types or ambiguous references, and the existing measurement tests still passing unchanged.